ZBTextBox and ComboBox each carry their own identical copy of the state-style machinery. That copy covers the four designer-serialised StyleNormal/StyleFocused/StyleError/StyleDisabled properties, BackgroundTexture, the InvalidateStyles repaint flag, and the logic that picks the style for the current state. Any fix or tweak to how states are styled has to be made twice, and the two controls can drift apart. I want a single shared implementation that both controls use. Their public properties, designer serialisation and painting behaviour must stay exactly as they are, so existing forms keep working.

Today ZBTextBox derives from ToolTipControl and declares four private StyleInputProperty fields, one for each state, plus a background texture image and an invalidate flag. It exposes each of these through public properties whose setters call Invalidate(). The style properties are marked DesignerSerializationVisibility.Content, so the designer writes out their inner fields. A private CurrentStyle getter returns the style to paint with, checking in this order: disabled if !Enabled, then error if Error, then focused if Focused, otherwise normal. ComboBox has the same block nearly word for word. Both also route colour properties such as _foreColor through _styleNormal (and ZBTextBox's _DisabledForeColor through _styleDisabled), so those fields must stay reachable from the subclasses.

The cause is simply duplication. Both controls carry the same feature, and nothing ties them together. I'll put a StyledInputControl between ToolTipControl and the two controls. It holds the style fields and texture as protected members and the invalidate flag as private, and it carries the public properties and their attributes unchanged. Since the property names, types and attributes do not change, designer-generated code that sets StyleNormal and the rest keeps compiling and resolves to the inherited members.

Selecting the current style needs the control's error state, and Error lives in each subclass rather than in ToolTipControl as far as I can rely on. Rather than pulling Error into the base class, which would drag each control's error handling along with it, the base offers a protected GetCurrentStyle(bool error) and each control passes its own Error in. The private CurrentStyle getter stays in both controls as a one-line wrapper, so none of their painting code has to change. The precedence is the same as before, with disabled checked first, then the error flag, then focus, then normal.

A few details need care. The subclasses' private colour accessors now reach into inherited fields, so the fields have to be protected and not private. The comment above those accessors should now point at the base class as the place the styles live. Nothing else in either control should still declare _styleNormal or the other fields, because a leftover declaration would hide the base member and split the state. That is worth searching for in both files. Whether any other control also copies this pattern still needs a look. If one does, it could move onto the same base in this change or later.

A test should check that, for both controls, setting Enabled false yields the disabled style even when an error is set. It should also check that an error beats focus, and that setting ForeColor changes StyleNormal.TextColor on the very same object the property returns. Reloading a form whose designer code sets style fields should give the same rendering as before.